In the SoundObject class under Modules.Sound, a private field is named IsDisposed in PascalCase, which reads like a property and breaks the camelCase convention the other fields follow. A cryptic local t also hurts readability. Names should be consistent and clear, and behavior must not change.

The private boolean IsDisposed guards Dispose against running twice. Its PascalCase name looks like a public property and stands out beside fields such as externalVolumeFadeModifier, parentToContainer and assetRequest. I'm renaming it to isDisposed so the naming matches. In the position-offset method, the cached transform is held in a one-letter local t. I'm calling it soundTransform so the local-versus-world position branch reads plainly. Both names stay private or local, so nothing outside this class is affected.

This is a pure rename. The guard check, the flag assignment, the null check on transform, and the choice between localPosition and position based on parent all stay as they are. I still want to search the file for any other use of IsDisposed so that none is left pointing at the old name. A test isn't really needed beyond the project compiling and Dispose still returning early on a second call.